The cover-shoot scene's code is harder to read than it needs to be. A coroutine named after showing a button actually waits 0.6 s and then shows the talk bubble. A throwaway colour variable adds clutter to the flash effect. Clean this up with no change in behaviour.

In GameCoverShootSceneManager, choosing a cover turns off the shared standby animation and starts a coroutine called ShowButton. That coroutine waits 0.6 seconds and then yields on m_Talk.Show(). The comment above the call already says the talk bubble appears after 0.6 s, so the name misleads anyone reading the call site. I'll rename it ShowTalk and update the StartCoroutine call. Because it is started with a method reference and not a string, the compiler will catch any caller I miss. The body and its timing stay the same.

The flash sequence fades m_Camera_White to white, waits 0.1 s, then fades it to transparent white through a local, _color, that is used only once. Inlining new Color(1, 1, 1, 0) into the LeanTween.color call keeps the effect and the 0.1 s durations unchanged.

The same tidy-up fits the photo view (val becomes bytes) and the result popup's inline sprite assignment. A test only needs to confirm that the talk bubble still appears 0.6 s after a cover is chosen and that the flash still fades out.